Tests that need Wallet to reload its coins from prefs each repeat the same reflection call on the private static "coins" field, once in the EngineTest constructor and again inline in SkillTests. If that field's name or handling changes, every copy breaks separately. Tests should have one shared way to make Wallet forget its loaded coins.

Right now the EngineTest constructor resets Wallet by reflection: it looks up the private static "coins" field with NonPublic | Static binding flags and sets it to -1, which probably tells Wallet to load from prefs on the next read. SkillTests does the same thing mid-test with fully qualified System.Reflection names, after it changes coins and clears onChanged, so that Wallet.Coins reads the stored value back. Having two copies of a fragile reflection string is the problem.

I'll move the call into a protected static helper on EngineTest with a doc comment saying what it does. The constructor and SkillTests then both call it. Making it static lets it be used from any context, and protected keeps it with test subclasses. I'm not adding a reset method to Wallet itself, because that would put test-only code into production. Behaviour stays the same, but the existing SkillTests assertion of 30 for Wallet.Coins after the reset is not enough to confirm that coins really reload from prefs, since 30 is also the value Wallet held before the reset.